The ride tests only check scores, sounds and labels. They never check what the rider's animations do, and the test rider has no clips that end or loop. So nothing shows whether a swing, rush, turn, turbo or fall finishes and hands control back. A tilt should turn a resting rider. A pumpkin met in mid-swing should be smashed and cost no life. The mission test only passes because it zeroes the counters and checks a fixed score. The tests should drive a ride with several zombies, coins, souls and pumpkins, and check the rider's clips and state along the way.

Today the ride tests touch single objects called Zombie, Coin, Soul, Weapon and Pumpkin. They assert on score labels, sounds and speed. The rider gets an Animation component with no clips. That means no clip ever loops or reaches an end event, so flags like attackOn or onIdle are never returned by the animation flow. The tests cannot tell a swing that finishes from one that hangs. The mission test sets the target's zombie, pump and turbo counters to zero and coins to one. It touches one coin and expects a desireScore of 512. That number ties the test to whatever target happens to be picked, not to the game's rules.

The host is now to give the rider its clips as the assets hold them. Idle, turbo and hold loops repeat, and each other listed clip calls its RiderAnimations method at its end. The ride also gets several of each pickup, so the tests refer to Zombie1, Zombie2, Coin1, Soul1, Pumpkin1 and a Bat instead of a generic Weapon. I add two small helpers: one fetches the rider's RiderAnimations, and one asks whether a clip is playing. With those, each test can check state through the rider's own animation rather than internal counters.

For the mission I play the target out. For each required pumpkin, zombie, coin and soul I take the matching action: a swing into a numbered pumpkin or zombie, or a touch on a coin or soul. Then I compute the expected score from the target's counts times PUMPKIN_SCORE, 230 per swung zombie, COIN_SCORE and SOUL_SCORE, plus TARGET_SCORE. This covers any target and checks the same sums the game uses. It depends on pumpkins hit in a swing scoring instead of hurting. Rider's OnTriggerEnter now gives that when attackOn is set: it adds PUMPKIN_SCORE, decrements currentPumps and clamps it at zero. A separate test pins this down: no SFX_HIT_PLAYER, one less pump, score equal to PUMPKIN_SCORE, and currentLifes still 3.

The timing tests need care, since frames are 1/30 s of real time while game time runs at Time.timeScale. For a hold, 0.6 s after the press passes TIME_TO_HOLD_ATTACK, so attack_left_hold_loop_c should be playing. After release the rider is back on idle in either idle clip. A plain tap followed by 2 s means the swing's clips have ended. A later touch on Zombie2 must score nothing and leave attackOn false. For the rush, a second LeftArrow 0.43 s into the first must not add distance, so I compare the two displacements to three decimals. For the tilt, -0.2 stays under the new threshold and -0.5 passes it. During a swing the tilt must leave attack_left_c playing, because turning only applies to a rider on idle.

Other clip checks follow the same pattern. Turbo ends in turbo_finish_c. I shorten the wait to 5.5 s so the check catches that clip while it is still running. The death sequence shows fall_projection_c and then fall_stop_c 2 s later. The existing Retry timing is kept, split as 2 s plus 0.8 s, then 0.3 s more.

Bullet time has a new edge. A swing made during slow time must not restore the time scale by itself. When the swing ends, the scale should rise back to 1, with SFX_TIME_RISE_UP heard within 6 s. After about 18 s more the same zombie comes round again and slows time, and a rush then speeds it back up, as before.